In SellazaArrayAdapter, the resource id is spelled "resoruce" in both the private field and the protected property that subclasses see. The typo shows up in the adapter's inheritable API and makes it harder to search for and read. The property and field should be spelled "Resource", with the adapter's behaviour unchanged.

The adapter stores the layout resource id passed to its constructor in m_resoruceId. It exposes that id to subclasses through a protected property, ResoruceId, which has a getter and a setter. GetView hands the same field to createViewFromResource. The misspelling is only cosmetic at runtime. But ResoruceId is protected, so derived adapters inherit the typo, and anyone searching for "resource" misses it. I'll rename the field to m_resourceId and the property to ResourceId.

The field is private, so renaming it only touches this class: the declaration, the constructor assignment, the property body and GetView. The property is different. Because it is protected, any subclass in the project that reads or writes ResoruceId will stop compiling, so I still need to search for derived adapters and update their references. I'm not keeping an obsolete alias under the old name, since that would keep the typo alive. No test is needed for behaviour, because the same value flows through the same paths. The real check is that the solution still builds and that views still inflate from the constructor's resource id.